Several attributes in the HTML-to-PDF converter render wrong. A table's cellspacing value is saved as the original spacing in the wrong place. Row valign="middle" or "bottom" mixes with whatever alignment the row already had. Horizontal rules given a negative (twips) width come out with a bogus width. Paragraph style indents swap the first-line and span indents. Each of these should follow the markup as written, so PDFs match the HTML.

Four independent bugs sit in the tag parser, and each is a small slip. For the table cellspacing attribute, the code sets pTable.tbl.cellspacing and, in the same chained assignment, pTable.cell.OrigCellSpacing. The original spacing belongs to the table, not to whatever cell record is current, so I store it in pTable.tbl.OrigCellSpacing. That field probably exists on the table struct, but I still need to check, and I need to check that the readers use it. For row valign, "top" assigns 0 while "middle" and "bottom" OR 4096 or 8192 into the existing CellVertAlign. A second valign, or a leftover value, can then set both bits. Plain assignment matches the "top" branch and gives exactly one alignment.

In the horizontal-rule code, a non-negative RuleWidth is used directly. A negative RuleWidth appears to mean twips and goes through TwipsToScrX. Passing the negative value produces a negative screen width, and ORing that into ParaAux1Id sets sign bits and corrupts the other packed fields. Negating it first gives the intended magnitude.

For the style attribute, ExtractHtmlIndent receives nSpanIndent and StyleFirstIndent in the wrong order compared with its parameter list, so first-line indent and span indent land in each other's variables. I swap the arguments rather than change the function, since other callers probably depend on its signature.

Tests should cover these cases. A table with cellspacing should keep its original spacing on the table. A row with valign="bottom" should end up with only the 8192 bit. A rule with a negative twips width should give a positive width in ParaAux1Id. A paragraph with text-indent and a span indent should keep each value where it belongs.